The tutorial misbehaves when it is not the first flight. If a B737 was picked earlier, the tutorial still runs on its A320 but the global settings keep the B737. After leaving a multiplayer session, picking the tutorial loads the multiplayer scene. The tutorial should always load its own scene and behave as a single A320 flight starting at the gate.

Today loadSelectedScene in MainMenuHandler checks START_MODE for MultiPlayer before looking at the location. A multiplayer mode left over from an earlier session therefore sends a tutorial selection to SceneMultiplayer, and the Tutorial branch at the end of the chain is never reached. I'll move the Tutorial check to the top, because the tutorial is one scene whatever the mode. Init.Start in SceneTutorial always spawns the A320-tutorial-new prefab. It leaves GlobalSettings.SELECTED_AIRCRAFT_TYPE unchanged, though, and the scripts probably look that value up. So in the tutorial branch I'll call setAircraftType_A320, and StartAtGate to clear the stale mode.

Resetting the settings in Init is better than in the menu handler. The scene is then self-consistent however it is reached. The test should cover two paths. First, B737 selected followed by the tutorial: it must end with INIT_COMPLETED and an A320 type. Second, a multiplayer start, ReturnToMenu, then the tutorial: it must land in SceneTutorial with init completed.